The generation tests work around an AGP finalizer that clears the shared project: they force garbage collection before each new AGP and suppress finalization on every one. The tests should create AGPs plainly, so they exercise real lifetime behaviour instead of hiding it.

Right now Shop calls DropOldAgp, which runs GC.Collect and GC.WaitForPendingFinalizers, before TestEnv.WithSqlite. It then passes the result through Keep, which calls GC.SuppressFinalize. The load-from-file test also wraps TestEnv.NewAgp in Keep. The stated reason is that an AGP destructor nulls AGPVars.PROJ, which the next AGP shares because the host makes only one. Before I drop this, I need to confirm in AGP that its finalizer no longer touches the shared AGPVars.PROJ. Nothing else changes with this, so that fix has to be there already.

I'd rather delete both helpers than move them into TestEnv. Keeping them would hide a regression in exactly the lifetime bug they were written for, and forcing a full collection on every Shop call only slows the suite. Other test classes may still use the same pattern, and that needs a look. A test should pin down that an earlier AGP can be collected and finalized without breaking the project of a later one. The Shop-based and Load-based generation paths should still pass with finalizers left on.